Undo and redo in the book editor do not reliably bring the book back. After restoring a saved state, the book's derived data (such as each chapter's flattened page list) may not match the restored chapters and sections, and if the page view is open it keeps showing stale content. Undoing or redoing should restore the book, its texts and the chapter view. The page view should reopen at the same place when that still exists, and a following save should keep the restored content. Page thumbnails for an external project also need test coverage.

Right now `RestoreUndoState` bumps `delayedSaveRequest`, calls `BookData.ResetAllNonDataValues()`, deserializes the stored XML into a new `BookData` and copies over `languageDataGuid`. It then swaps `BookData.instance`, overrides the texts from the stored text state, reconnects them, and calls `ReconstructBook(0)`. Nothing runs `Init` on the restored object. A chapter's `pages` is probably built during init from its sections, so it would be empty or out of date on a freshly deserialized book. Code that reads it, like the chapter view or `GetPageDataByPageNumber`, would then see the wrong thing. The fix is to call `restored.Init()` before reconstructing. With that in place, resetting the non-data values on the old instance is no longer needed, because the old instance is thrown away.

The page view is the harder case. `BookPageView` holds a reference to its chapter data and an active page index. Rebuilding under it leaves it pointing at objects from the replaced book. I could try to patch the page view in place, but the chapter view already keeps its place by chapter index through a rebuild. So the simpler route is this. I remember the current view, the chapter index (taken from `BookPageView.chapterData.index` in page view, or `BookChapterView.activeChapterIndex` otherwise) and `BookPageView.activePageIndex`. If we are in page view, I switch to the chapter view before restoring. After reconstructing, I switch back to the page view.

For edge cases, the restored state can have fewer chapters, or fewer pages in that chapter, than the state being left. I clamp the chapter index to the last chapter and the page index to the last page of that chapter before calling `SetView`. A restored book with zero chapters would still break the clamp. That probably cannot happen in the editor, but it is worth keeping in mind.

Next, `UpdateToolbars` currently bails out only when `BookEditorToolbarMain.instance` is null. Tests drive `BookEditor` directly through `SaveUndoState`, `DoUndo`, `DoRedo` and `Save`. Whether the toolbar exists is a side effect of scene setup, and it may not match whether the editor is actually in use. Checking `BookControl.editMode` states the real condition more directly. I should check that edit mode is always on whenever the toolbar is expected to update.

For tests, I split the waiting part of `StartBook` into its own helper. That lets a second setup reuse it: one that writes the intern book's XML and placeholder picture into an external project folder under the test folder, switches `internProject` off, and sets `loadExternalProject`. The undo test first checks that undo is not possible after the initial save. Then it changes chapter 0's title, removes a page from its first section, and saves a state. After undo, the test must see the old title "The cell", two pages in the section and six pages in the chapter view's chapter data. After redo, it must see "Cells" and five pages. After `Save`, unsaved changes must be cleared, and re-initialising the editor and book must still give five pages and the new title.

Finally, a thumbnail test on the same external project: the placeholder picture should load with width 4. Ctrl+L should start thumbnail creation, and it must finish. The pageThumbnails folder should then hold exactly thumb000-0000 to 0005 and thumb001-0000 to 0002. The first page's thumb should have 256 as its larger side.